Episode trigger lookups crash with a null reference when the map tile for a given position has not been loaded, or cannot be found. The lookup code assumes the tile's root object always exists. Instead, these lookups should quietly do nothing, or report "no trigger", when the tile is missing. That way gameplay near unloaded areas, or during loading, does not throw exceptions.

In EpSynchronizer, three methods compute the tile name from vPos, dividing x and z by 512. Depending on localization they use either the plain prefix or the "Map" + attachFolderNameStr variant. They then call GameObject.Find and immediately dereference babo.transform to get "_EpElements". GameObject.Find returns null when no active object has that name, for example when the tile is not loaded yet, has been unloaded, or the position falls outside any tile. So the dereference throws. The fix that fits is an early exit right after the lookup. The two void methods simply return, and the one that returns a trigger returns null, which callers probably already treat as "not found". The same spot in GameFrameEpContainer needs the identical guard on epRoot, since its comment already promises null when nothing matches.

I am not guarding the result of Find("_EpElements"). A tile without that child is a different fault, and I leave it as it is. Tests should call each method with a position whose tile is absent and check that no exception is thrown. The void methods should change nothing, and the lookup methods should return null.